Some of the ship-shop code is harder to read than it needs to be. The local that holds whether a draw-ship entry is new is just called "flag", and the integer sent to the server for the spend mode is called "num", so readers have to trace each one to see what it means. The progress ratio calculation also carries a cast that adds noise. I'd like these spots cleaned up so their intent is plain, with no change to results or to what is sent over the wire.

In the method that scans InfoByPos(pos) and in NewItemForDrawShip, a bool named flag receives the result of _newItemForDrawShip.TryGetValue and is then tested or returned. In SendShipShop, the DrawSpend mode is cast to an int named num and placed second in the array serialized for the "drawShip" call. Both names say nothing. I'll call the bool isNew, since it records whether the entry is marked new, and the int spendType, since it is the numeric form of the spend mode. Only the names change. The array order stays id, spendType, count, printId, so the request sent to the server is the same.

The progress method returns (int)((long)this.progress * 100000L / shipDisplay.progress_max). The comment says the long multiply keeps progress * 100000 from overflowing an int. Because 100000L is already a long literal, C# promotes the other operand to long before it multiplies. That makes the explicit (long) cast on this.progress redundant, so I'll drop it. The multiply still runs in 64 bits and the result is the same. This holds if progress is an integral type, which it very probably is. I still need to confirm its declared type, because a floating-point field would change what the expression means.

Nothing outside these methods needs to change. All the renamed variables are locals, and no signature changes. A test should check that the progress method gives the same value as before for large progress values, where a plain 32-bit multiply would overflow. It should also check that NewItemForDrawShip still returns false for ids that are not in the dictionary.